The data service code is full of leftover `using` directives and type aliases that nothing in those files references anymore. They clutter the files, cause IDE and compiler warnings about unused usings, and hide the real dependencies between namespaces. Trim every file down to the imports it actually uses.

In the documents report file under WcfDataService.Code.HtmlReport.DocumentsReport, the import list pulls in DataDefinitions, ProjectUsage.View, SourceProfile and StorageSettings from IxbeDor.Insight.DataDefs, and the code probably uses none of their types. The same pattern shows up across the service: WcfExtensions, Components.Helpers, ReportGeneration, Security and aliases such as Actions, Component, Process and ProfilerSession all appear to have outlived the code that needed them. I prefer deleting the directives one by one over suppressing the warning project-wide, because suppression would keep misleading readers about which namespaces a file depends on.

The risky cases are extension methods and aliases. A namespace like Components.Helpers or WcfExtensions might supply extension methods that the IDE marks as used only after a full build. An alias like Actions or Process might be what keeps a bare name from being ambiguous with System.Diagnostics.Process, so every file where I drop one needs to compile cleanly. Behaviour should not change at all. The real check is a clean build with no new ambiguity errors and the existing tests still passing.